The cover adequacy row does not read like the other geometry rows. A pass is a bare OK and a shortfall is a bare "not met", with no utilisation figure. The shortfall note repeats the lap or bar reference on every row, which already travels with the verdict and makes the work look like the strands'. When the cover cannot be read, the row shows a generic placement basis. It should instead say plainly that the cover could not be read for every bar, link and tendon, and still let the cover result be opened. Separately, the fire moment floor should be built from the actual fire actions.

Today the cover check matches the verdict three ways. A pass returns coverCtx.Ok(cover). A shortfall builds a NotMet row with the CoverBelowRequired message and an explanation built from the project cover. Its detail note picks LapRules.LapReference or LapRules.BarReference depending on whether cover.Basis is PlacingRule.Lap. The unreadable case returns NotVerified with CoverReadingUnavailable and PlacementBasis(). None of these carry cover.UtilizationRatio. The reference choice duplicates what the verdict's FigureBasis already says, and that per-row repetition is the confusion I want gone.

I route both the pass and the shortfall through coverCtx.GeometryRow with cover.UtilizationRatio and the cover result. The row then shows a ratio, and the pass or fail follows from the same path as the other geometry rows. Only the shortfall gets a detail note, and it asks for the remedy without naming a reference. The unreadable case becomes CouldNotEvaluateGeometryRow with an explicit sentence and the cover passed as the popup, so the user can still inspect what was read. I could keep NotMet and just append a ratio, but that leaves cover as the one geometry row built differently. I also need to check that GeometryRow derives the shortfall message and explanation that NotMet used to take explicitly. Otherwise the CoverBelowRequired wording and the ExplanationSubject.CoverCheck explanation may disappear from the row, and that needs a look.

In FireMoment, the two arms with an applied floor call cmp(floorEx, name, units). I replace that with MinimumMoment, which takes a FloorActions holding the actions, options and units, passed by ref. The floor expression can then be written against the real ULS actions and options rather than units alone. The arm order stays as it is. The shift-with-applied-floor arm has to come before the general shift arm, and with no shift, a floor that was not applied still falls through to the raw M_Ed,fi variable.

Tests should pin down several things. A passing cover row carries the utilisation ratio, and a failing one carries it too, with the remedy note and no lap or bar reference in it. An unreadable cover yields the could-not-evaluate state with the cover available as the popup. For fire, a shifted case with an applied floor, an unshifted case with an applied floor, and a case with no floor should each produce the expected M_Ed,fi labels.